The Login, Forgot Password, Guest and Show Register buttons are built with the general batch of feature buttons instead of on the screens they belong to. So they are not children of the login or pre-login panels. Each should sit on its panel, like Register already does, so it shows and hides with it and can be found by panel path.

The setup code already builds some controls per panel. Register goes on users.registerPanel through Btn, and the ConnectionStatus label goes on users.loginPanel. But Login, Guest, ShowRegister and ForgotPassword go through the foreach over (string, UnityAction) tuples, together with News, Friends, Achievements and the rest. That loop probably gives all of them one shared parent, so these four account buttons end up outside their panels. I want to move those four out of the loop and give each its own Btn call with the right transform. Login and ForgotPassword go on users.loginPanel. Guest and ShowRegister go on users.preLoginPanel. This matches how Register is built. I could add a parent field to the tuple, but that would change every entry for the sake of four. The remaining buttons can stay in the loop as they are.

This changes where the buttons live, so anything that finds them by bare name needs a look. The tests that click "Login", "Guest", "ShowRegister" or "ForgotPassword" have to use panel paths instead, such as "loginPanel/Login" and "preLoginPanel/Guest". That includes the shared login helper in Part7Test. The tests should pin down that each path finds the button and that it still runs its handler. The wrong-password case should still show "Wrong name or password" in loginPanel/ConnectionStatus. Guest login should still reach the Menu scene.